When the test/automation command that clicks a named object runs, an exception thrown by that object's click handler escapes the command. This aborts whatever the command processing was doing. A failing handler should instead be reported in the log, and the command should finish normally.

The click command looks up the nth active GameObject with the given name and returns a message if there is none. Otherwise it triggers the object: it invokes a Button's onClick if the object has one, else calls OnPointerDown on an IPointerDownHandler with a fresh PointerEventData, else sends "OnMouseDown". None of this is guarded. Game code behind a button, or a handler that is not expecting a bare PointerEventData, can throw, and that exception climbs out of the command dispatcher. The tests drive the game through these commands, so the whole step fails instead of the game just logging an error the way Unity does for a real click.

I'll wrap only the dispatch in a try/catch and pass the exception to Debug.LogException. That keeps the stack trace visible in the log. The "No active object" return stays outside the guard, and after the guarded dispatch the case still breaks as before. I'm not catching around the lookup, so name and index errors still show up as they do now. A test should click an object whose handler throws, then check that the command completes and that the game keeps responding to the commands that follow.